When a booking that was never posted is undone, only its adjusting booking is marked as having no inventory transacted. The original booking keeps its failed or pending posting state, so it can still look like it needs posting. Undoing an unposted booking should mark both the original and its adjusting counterpart as done, with no inventory transacted, so that neither is ever posted.

In PDCBookingUndo, the adjusting booking is posted through PDCBookingProcess only when the original booking was posted (wasPosted). In the other branch, where the original was never posted, the code sets adjusting.InventoryProcessState to NoInventoryTransacted and saves the table inside InTransaction. The original booking's state is left alone. So a booking whose posting failed, or has not been made yet, stays in that state after being undone. Anything that later picks up unposted bookings could then probably post it and transact inventory that the undo was meant to cancel.

The fix is to set the same NoInventoryTransacted state on booking in that branch, before the existing save, so both rows are written in the same transaction. Marking it in a separate step would only add another save. The posted path stays as it is. I also update the summary comment to describe the unposted case. A test should undo an unposted booking, then check that both rows carry NoInventoryTransacted and that the method returns true. It should also check that undoing a posted booking still runs the adjusting posting.